The Rapidcount S2xx firmware update misbehaves in several failure cases. If the firmware package has no component with the expected name, the update throws instead of reporting Failed. If the interop helper keeps running, the pipe polling loop does not stop at its retry limit. If the helper ends abnormally, the update is still reported as Succeed. The helper's process handle is also never released. The update should report Failed in each of these cases, stop polling at the limit, and release the process on every exit path.

The update looks up the component with `context.Firmware.Components.First(...)`, but everything after that is written for a missing value: `firmwareComponent?.Data?.Text`, `base64String ?? string.Empty`, and a zero-length check that returns Failed before the helper starts. `First` throws before any of that runs. Switching to `FirstOrDefault` lets a missing component fall through to the same empty-image rejection, and I update the comment to say so. The shared update component and the Oblatra460 mainboard update are getting the same fix.

The polling loop condition is `!entryProcess.HasExited || (connectionRetryCounter >= maxRetryCounter)`. It is wrong in two ways. It ignores the counter while the helper runs, and once the counter reaches `maxRetryCounter` (1000, about one retry per second) the OR keeps the loop going regardless. The intent is to poll while the helper runs and the counter is below the limit, so the condition becomes `!HasExited && connectionRetryCounter < maxRetryCounter`. The loop probably increments the counter on failed connections; I still need to check that, and what happens after the loop exits at the limit with the helper still alive. The branch that logs "S225275_Interop.exe ended abnormal" returns `UpdateResultStatus.Succeed`, which tells the caller a broken flash worked. It must return Failed.

`entryProcess` is a `Process` that is never disposed. The normal path only closes the pipe and sets the reference to null. I dispose it on the no-device return, on the abnormal-end return, and before nulling it on the normal path. Tests should cover three cases. A package without the named component returns Failed and never starts the helper. A helper that never exits no longer keeps the loop polling forever. An abnormal helper exit yields Failed.